Progress reports can currently be created with or without a payload, so it is not obvious which statuses carry an image. Every progress report should state its payload explicitly, and the image-split start and end reports should clearly carry none.

Right now the background worker reports ImageSplitStart and ImageSplitEnd by building a ReportItem from the status alone. ImageSplitAdd builds it from the status plus the pbTemp picture box. ReportItem is being reduced to a single constructor that always takes the status and the payload. Once that happens, the one-argument calls in this loop no longer compile. I could keep a one-argument overload or give the payload a default value. That would bring back the implicit "no image" case I want to remove, so instead I pass null at both sites. This makes it visible that start and end carry nothing.

I need to check that the progress handler reading these items copes with a null payload for the start and end statuses. It probably already does, since the old one-argument form most likely left the payload unset. I also need to confirm that no other two-argument overload makes a bare null ambiguous. Any other single-argument ReportItem calls elsewhere in the project need the same treatment. A test should pin down that the split start and end reports arrive with a null payload and the right status, and that each add report still carries its picture box.